The TLS data-flow channel code, along with the tunnel and handshake code around it, calls its shared helper members through short names with no meaning: ravyb, xubhe, oswpx, fsfru, mpqxd, jlatj. A reader cannot tell whether a call logs, fails an operation, completes a task source, or slices a buffer without first looking up the helper. Those calls should read by what they do. Task-source, logger, flag and slice members need descriptive names across every file that uses them. Behavior must stay exactly as it is. Clearer call sites make the error and shutdown paths much easier to review.

The channel already does the right things, but its calls hide them. In the shutdown and invalidation catch blocks, the channel reports the exception through iegiq.ravyb at LogLevel.Verbose under the "TLS" category. On failure it calls operation.xubhe. It completes a TaskSource with fsfru and faults one with oswpx. It checks inche.mpqxd before sending an alert. It advances pendingData and target with jlatj after copying a chunk. Each of these has a clear meaning from context, but only after the reader traces it.

The problem is one of naming only, so I will rename the helper members and keep their signatures and semantics. The mapping is: ravyb becomes Log, xubhe becomes Fail, oswpx becomes TrySetException, fsfru becomes TrySetResult, mpqxd becomes IsSet, and jlatj becomes Skip. The neighbouring files use the same helpers under other obscure names. There, ralkf becomes Task, glkfo becomes TrySetCanceled, dedpc becomes TrySet, eucat becomes ShouldLog, and on the queue qqtrp becomes Enqueue and vnznf becomes DequeueAsync. For the task-source methods I am choosing names that match the familiar TaskCompletionSource vocabulary. A reader then sees "Try" and can expect that a second completion is tolerated instead of throwing. That matters in this file: the alert path and the exception path can both reach the same alertCompletion and stateCompletion. I still need to check that the existing methods really have try-style semantics before I commit to those names.

An alternative the code invites is a thin wrapper, such as extension methods with readable names that forward to the old members. That would leave two names per operation, and the obscure ones would keep spreading. A direct rename through the IDE is cleaner. Because TrySetResult and TrySetException already exist on the framework's TaskCompletionSource, I need to confirm that TaskSource<T> does not wrap or inherit from one in a way that would make a new name collide with a framework overload or silently bind to it.

Other names in the file stay unclear, for example jrwtu, nfvmi, kzvfi, qkbue, and the naxcm.crlzu return type. This task is limited to the helper members above, so I am leaving those alone rather than widening the scope. The other projects that reference these helpers must be updated together: the tunnel class, the record layer and the handshake driver. A public or internal rename breaks any caller left behind, so the build itself will find the stragglers. I should search for the old identifiers once afterward, because reflection or string-based use would not be caught by the compiler.

There are a few edge cases where the order of calls must not change. In one failure path the channel calls Fail before jrwtu. In the others it calls jrwtu first and then Fail or TrySetException. In the receive path the completion is given the copied byte count on success and -255 on the error branch. The alert path sets -1 on both completions when the state is not ready. A rename keeps all of these literally as they are, and I will be careful not to "tidy" any of them.

On testing, the existing channel tests should pass unchanged, since no behavior moves. A test worth having exercises the close-alert path when the state flag is not set and asserts that both tasks complete with -1. Another should fault the transport mid-receive and assert that the receive task fails with the wrapped Tls13Exception rather than throwing twice. A last one should verify that pending data larger than the target buffer is returned across several reads with no bytes lost, which covers the Skip calls.